In the quest step that tracks formation fight power, the three power values have opaque names (form1, form2, form3) that don't say which formation each belongs to. They should be named after their formations so the max-of-three logic reads clearly and is easier to maintain.

The step reads fight power from three formations through FightManager.formationHandler.GetFightPower, using ids 54, 1 and 15. It takes the max of the three and passes it to SetProcessComplete as a long. The comments already map the ids: 1 is the normal battle formation, 15 is the spirit shop, and 54 is the strongest formation. The locals are still called form1, form2 and form3, though, and their order does not follow the id order. A reader has to go back to the comments to know which one is which. I want each name to carry its meaning: strongestPower for 54, normalPower for 1 and shopPower for 15.

This is a rename only. The calls, the nested Math.Max and the cast stay exactly as they are, so the behaviour is unchanged. That includes the noted effect that a weaker best lineup lowers the step. No other code refers to these locals. Existing tests of the progress value should pass untouched.